In the StartTests class, two tests each work out where the error log lives under the common application data folder (EvteTor, FennetroPlus, Data Manager, errorlog.txt) and how long it is. The start test does it twice. The help test does it once for every language in its loop. If the log ever moves, or the way it is measured changes, every copy has to be found and edited by hand. Any copy that is missed lets a test compare the wrong file without anyone noticing. The location and the size check should be written once and shared by these tests.

Right now Start_OpensTheWindowOfThisBuildWithItsTextsAndSettings builds the errorlog path as a local. It reads the file length once before the form opens and then repeats the same File.Exists / FileInfo.Length expression inside its final Assert.Equal. Help_OpensTheCompiledHelpFileOfTheLanguage builds the same path again in its own local. Inside the loop it computes the same length expression before each click on menitemHilfe. So three copies of the measurement and two copies of the path sit in one class, and nothing forces them to agree.

I'll lift the path into a static readonly field on StartTests. A small static method, Logged, returns the file's length, or 0 when the file doesn't exist. Because the value is static and readonly, it is computed once from Environment.GetFolderPath and can't be reassigned by a test. A method fits better than a stored value because the length has to be read fresh at each point: before the action and again after it. A cached number would defeat the comparison. Treating a missing file as 0 keeps the current behaviour, where "no log yet" and "log unchanged" both count as nothing new logged.

Both tests then call Logged() wherever they measured by hand. The help test keeps taking its snapshot inside the loop, right before each click, so each language is still checked against its own baseline. Other test classes may build the same path; I still need to check, but sharing outside this class isn't needed for this step. No production code changes. The tests should assert exactly what they did before, so they should pass or fail exactly as they do now.